DCIR point selection in an NDC data file cannot use the set-current condition. When a DCIR condition names the current (Curr, curr, I or TYPE_I), there is no way to pick the record in that step where the current has actually reached the step's programmed limit current. Users want that record chosen as the DCIR point, because the early records of a pulse step are still ramping up and give wrong resistance values. A search should also be able to begin partway through the file, so repeated pulses can be found one after another. The existing single-argument call must behave as it does today.

SeekDCIR(cnd) walks every record from seq 1 to DataCount(0,0,0,0) and skips records whose StepID differs from cnd.StepID. Inside the step it notes the first, last, nth and timed records, and the switch on cnd.T then picks one of them. None of those candidates involves the current, so the Curr, curr, I and TYPE_I types cannot give a meaningful target. The data file alone also does not hold the step's set current. That value is in the step file, so the search needs the Step as well.

I'll add an overload SeekDCIR(cnd, nStart, step) and have the old signature forward with 0 and null, which leaves its behaviour for the existing types unchanged. For a current-type condition I find the StepItem whose StepID matches cnd.StepID. I parse GetStepValue(Step.StepValue.limitCurr) and take its absolute value, so discharge pulses work as well. I return false when there is no step, no matching item, or the value does not parse, because guessing a threshold would be worse than failing. During the existing loop I record the first seq in the step whose absolute current, converted to base amps with Unit.ToBase, is at least 99% of the set current. The 99% margin allows for small regulation error, so a current that sits just below the setpoint still counts. The switch then maps the current types to that record.

The loop starts at Math.Max(nStart, 1u), so nStart 0 and nStart 1 both mean the first record. If no record reaches the threshold, reached stays -1 and the code after the switch treats it the same way as the other unset candidates. Tests should pin several cases: a pulse step whose current ramps up selects the first record at or above 99% of the limit; a negative limit selects the same way; a null step gives false for a current condition; an nStart above 1 skips earlier matches; and the one-argument call still returns the same records as before for the other condition types.